The utility tests miss several real failures. IsUSDate throws instead of returning false on non-numeric or blank date parts. XmlSchemaValidator rejects documents that declare a non-UTF-8 encoding such as utf-16. It also mixes up results when it is called from several threads at once. These cases need tests that pin the correct behaviour, so it does not regress.

I am fixing the underlying code alongside these tests. IsUSDate currently calls Convert.ToInt32 on each part, so "ab/01/2024" throws and "12//2024" throws too, because Convert.ToInt32 also throws on the blank part. Once it uses int.TryParse, both inputs should simply return false. I add both to the existing invalid-date assertions. XmlSchemaValidator re-encodes the strings as UTF-8 bytes. A document that says encoding="utf-16" is then read with the wrong encoding. Reading through a StringReader ignores the declared encoding, so I add that case to the valid-document test.

The validator also stores its results in a shared static field that concurrent calls overwrite. Making the field [ThreadStatic] keeps each call's results separate, without changing the public signature. Passing a results object through the handler would be the other option. To pin this, I run a Parallel.For of 200 iterations that alternates a valid quantity with a non-numeric one. Each iteration must see its own IsValid.